The names of the button operation kinds, and of related enumerations for file reference location, open state and open mode, do not follow one naming scheme. Some read as actions, some as objects, some use all-caps acronyms, and several differ from the command they trigger. The enumerations are being brought to consistent names, and every place that uses them has to follow, starting with the input screen's button wiring. Each button must still trigger exactly the command it triggers today, so users see no change in behaviour, while the code becomes easier to read and maintain.

The input view wires each configured button to a command with a switch on `oButtonControl.InputButton.Operation`. Every `EnumOperation` member maps to one command: file open goes to `FileCommand.FileOpenCommand`, print start to `HomeCommand.PrintStartCommand`, the external file read to `ReadExternalFileCommand`, the ODBC read to `ReadOdbcCommand`, the app-run button to `Input.ViewModel.ApplicationRunCommand` with its own argument object, the judgement button to `JudgeCommand`, and so on. Nothing in this method is broken. The need comes from the enumeration itself. Its members are being renamed to a uniform scheme, for example `FileOpen` to `Open`, `PrinterSelection` to `SelectPrinter`, `ODBCRead` to `OdbcRead`, `AppRun` to `ApplicationRun` and `Judgement` to `JudgeLayout`. Once that happens, most case labels here stop compiling until they use the new name.

My job in this file is purely mechanical. I replace each case label with its renamed member, and I leave the command on the right-hand side, the Japanese comment above each case, and the per-button argument construction in the `ApplicationRun` branch untouched. The risk lies in pairing, not in typing. Several new names drop a qualifier. `InternalData` becomes `DataRead`, `ExternalFileRead` becomes `FileRead`, `InternalDataSave` becomes `DataSave`, `ExternalFileSave` becomes `FileSave`, and `ExternalFileSetting` becomes `FileSetting`. It would be easy to put `FileRead` against the internal data command or swap `DataSave` and `FileSave`. I check each pair against the comment and the command name. `DataRead` stays with `ActivateInternalDataViewCommand`, and `FileSave` stays with `SaveExternalFileCommand`. `InputHelp` becoming `ListInput` actually brings the label closer to `ListInputCommand`.

I could instead keep the old names as extra members with the same values, marked obsolete, so this file would not need touching. That doesn't fit here. Two aliased members with the same constant value cannot both appear as case labels in one switch, so this code would end up on the new names anyway. Aliases would also leave two spellings for every operation, and ending that is the point of the rename. Renaming the call sites directly is cleaner.

The edge case I worry about is persistence. If button layouts or settings store the operation by name rather than by number, a rename would make old saved data fail to parse or silently fall to a default. The same question applies to `EnumFileReferenceLocation.None` becoming `NotSpecified`, and to the `EnumOpenState` and `EnumOpenMode` renames in the file handling code. Probably the values are stored numerically, and the underlying numbers must not shift. Still, the serialization path and any enum-to-string resource lookups need a look before I consider this done.

Beyond this view, every other reference to the renamed members has to move too. That includes the file open and reference location logic, and probably button configuration editors, resource keys derived from member names, and any XAML that references members by name. The compiler catches the C# references. String-based or XAML references it won't catch, so I'll search for the old names as text.

A test should pin the mapping itself. For each operation value it should assert which command the button ends up bound to, so a swapped pair such as `FileRead` and `DataRead` fails loudly. It should also assert that each `ApplicationRun` button gets its own argument object. A round-trip test, loading a saved layout created before the rename and checking that every button still resolves to the same operation, would guard the persistence concern.